The monitoring cache can get corrupted, or reads of it can fail, when several threads report on the same component at once. Messages, errors and property updates for one cached item can arrive concurrently. While one thread is changing an item, another thread building the full monitoring snapshot can be reading its message, error or status lists. That can drop entries, break the trimming to the maximum list size, or throw during enumeration. Concurrent updates and snapshot reads for a single component need to leave the item consistent and produce a coherent snapshot.

The cache is a concurrent dictionary, and every write goes through AddOrUpdate with an update delegate. Each delegate changes the existing cacheItem in place. The component update copies Name, Folder, Parent and the rest onto it. AddMessage appends to Messages and removes index 0 once the count passes _maxMessagesCount. AddError does the same with Errors and _maxErrorsCount. The dictionary locks only its own buckets. Update delegates run outside that lock and can run on several threads at once for the same key. Nothing stops two threads from calling Add on one list together, or from racing on Count and RemoveAt(0). A reader copying Messages, Errors or Status into a MonitoringDataItem can also hit a list that is being changed and get an exception during enumeration.

The smallest fix that keeps the AddOrUpdate pattern is to take a lock on the cacheItem itself inside each update delegate. The reader that builds the full data snapshot then takes the same lock around its per-item copy. Locking per item keeps unrelated components from blocking each other. A single cache-wide lock would serialize every report. Swapping in concurrent collections would not keep the add-then-trim step atomic, and the snapshot would still mix fields from before and after an update. The item is handed back to callers of the cache, so locking on it works as long as every writer and reader agrees to do so. The component update's delegate is wrapped the same way.

Other code that reads or writes cached items directly probably needs the same lock, and that still needs a look. A test should run many concurrent AddMessage and AddError calls on one id while the snapshot is being built. It should check that nothing throws and that the lists never go over their caps.